The contracts editor's operation-parameter tree handles collection-change events through the `ModelCollectionChangeAction` values `Add`, `Move`, `Replace` and `BeforeClean`. These names no longer match the action set the model raises, and the other design editors (behaviors, behavior elements, bindings, endpoints) are moving to the same shared vocabulary. The parameter tree needs to react to the insertion, move-up, move-down and replace events the model actually sends, so the tree keeps tracking the parameter collection.

The parameter-collection change handler switches on `e.Action`. On an add, it pulls the `IWebSvcParameterDescriptor` out of the `KeyValuePair<int, object>` in `e.NewElement`, deselects the current parameter, updates the tree inside `BeginUpdate`/`EndUpdate`, and calls `NotifyAfterSelectOperationParameter`. `Move` and `Replace` share a branch that reads both the old and the new element and repositions the node. `BeforeClean` does nothing, because clearing goes through `RemoveParameters`. The problem is that the case labels use names from an older action set. The sibling editors are switching their own differing labels (`Change`, `Reorder`, `MoveUpItem`, `Clear`, `Modify`) to `Insert`, `MoveUp`, `MoveDown` and `Set`, so this switch has to follow or it will not compile against that set.

I am only renaming the labels and leaving the branch bodies alone. `Add` becomes `Insert`. `Move` and `Replace` become `MoveUp` and `MoveDown`, which still carry an old and a new `KeyValuePair`. The no-op case becomes `Set`. I should probably fix its comment, which still talks about a clean, the way the behaviors element editor reworded its own. One risk is that `Set` now lands in the no-op branch. If the model raises `Set` for an in-place replacement, the tree node would show stale data. That needs a look, and so does any other action the model still raises that this switch leaves unhandled. Tests should check that inserting a parameter adds a selected node at the event's index, that moving one up or down reorders the nodes and keeps the selection, and that `Set` leaves the tree as it was.